The file manager behind update, download and revert too often reports success when files did not move, and sometimes loses data. The repository list keeps only the last repository's paths. A failed file move can delete the source although the copy failed. A directory move stops at the first file that fails. Nested copy and checksum-file failures go unreported. Checksums cannot read files that are read-only or held open. Every move, copy and checksum should report failure truthfully and leave the source in place, so the launcher can recover without losing user files.

I start with the repository list. The loop over `repositoryPaths` assigns the result of `AddIntermediateRepositoryPaths` to `repositoryList` on each pass. Each repository therefore replaces the one before, and only the last one survives. The entries should accumulate instead, and a path that two repositories share should appear once. So I merge each result into the running list with a set union rather than a plain concatenation.

`MoveFile`'s catch block has two problems. When `old` is true, or the error is a sharing violation on a ".tsn" file, it returns true and touches nothing, so a failure during revert passes as success. I keep the locked ".tsn" case counting as moved, since I infer that file is expected to be held by a running process. When `old` is true it should return false. In the other branch it calls `copyFile` and then `fi.Delete()` whatever the copy returned. A move to a folder that does not exist therefore deletes the source and returns false. I make the delete depend on `ok`.

`MoveDirectory` has the same kind of problem. In the per-file loop, the first file that `MoveFile` rejects is passed to `copyFile`, and that result is returned immediately. The remaining files are never handled and the source is never deleted. Instead I let each failing file fall back to a copy and carry on. The method returns false only when both the move and the copy fail. In that case the source tree stays where it is. In the catch branch, the retry calls `MoveDirectory` again with `old` set to false. If the ".tsn" sharing violation persists, that call hits the same condition and recurses again, possibly without limit. Adding a `retry` parameter that the recursive call sets to false limits this to one retry. After that the method falls through to `DirectoryCopy`.

`DirectoryCopy` ignores the result of its recursive calls. A subfolder that cannot be created, for example because a file of that name already exists at the target, is silently skipped. I return false as soon as a subdirectory copy fails. `createFile` returns void and logs its exceptions, so the checksum-file routine always returns true after calling it. I make `createFile` return a bool and pass that result up. Other callers of `createFile` ignore the return value and should still compile. They probably need no change, but I will check them.

`GetChecksum` opens each file with `fileinfo.Open(FileMode.Open)`. That overload asks for read/write access with no sharing, so it throws on read-only files and on files another process has open. Switching to `OpenRead` asks only for read access. That is all a hash needs, and it allows files that other readers hold open.

The test should work in a scratch root and check each of these behaviours. Moving "a.txt" into a missing folder returns false, and "a.txt" still exists. Moving a directory with `old` true, when the target's copy of a file is held open for reading, returns false and keeps the installed content. A `DirectoryCopy` whose target has a file where the source has a subfolder returns false. `compareCheckSum` on a directory whose file is held open for reading still matches the expected SHA-256 hex of its contents.